The test helper that drives the player process throws away everything the player writes to stderr. So when a scripted run hits a script error, tests cannot see it. Runs should also report the errors the player logs, so tests can assert that a scenario ran without errors.

Right now Run starts player.dll under dotnet and feeds it the commands over stdin. It returns only stdout. The ErrorDataReceived handler is an empty lambda, so stderr is drained only to stop the pipe from blocking, and the text is thrown away. A menu scenario that fails with a script error looks the same as one that works, as long as the expected screen text still shows up.

I'll keep the async stderr read and collect only the lines that start with "error:". After stdout has been read and the process has exited, I'll append those lines to the returned output, each ending in a newline. Keeping the errors after the printed output lets the existing Contains checks keep working. Tests such as the coin-purchase scenario can then assert DoesNotContain("error:"). The handler runs on another thread and e.Data is null at end of stream, so I'll guard for null and lock the list both when adding and when reading. A short comment should say what Run now returns.